The identity page tests, including the /authentication page, can't render that page properly under the shared test context. bUnit's own placeholder authentication state wins over the OIDC one the workbench registers, so the page doesn't get the provider it needs. The tests should see the same authentication setup the app uses.

The shared WorkbenchContext builds configuration from appsettings.json and calls AddWorkbenchServices with a localhost base address, the same call Program.cs makes. That probably registers the OIDC remote authentication service as the AuthenticationStateProvider. BunitContext, though, seems to put in its own placeholder provider, which shadows that one. The /authentication page, through RemoteAuthenticatorView, probably expects the provider to be the RemoteAuthenticationService. Under the placeholder it doesn't get that.

I'd rather not hand-configure a fake in each test, and I don't want to change the app's registration for the sake of tests. So the context re-registers AuthenticationStateProvider as a scoped RemoteAuthenticationService over RemoteAuthenticationState, RemoteUserAccount and OidcProviderOptions, after the workbench services. That way the last registration wins. A comment explains why. The new identity tests should render the /authentication page and check that it comes up. The demo sign-in, guard and user-bar cases should still pass with this provider in place.